When an update is offered at startup and the user declines it, the splash window closes anyway, and the app then carries on with startup without a splash. The splash should close only when the user accepts the update and the updater starts. Startup should stop at that point. Declining should let startup continue normally.

Right now CheckForUpdates calls Close on the splash through Globals.MainThreadDispatcher whenever an update is available, whatever the dialog result was. The caller awaits it and then goes on to build LocalProperties and the controllers, even if the splash has already closed for the update. I want the close to run only on the accepted path, right after DownloadAndRun. The caller also needs to know that this happened so it can return and skip the rest of startup. I could check some window state afterwards instead, but it is simpler to make the method return Task<bool>: true means the updater started and the splash closed.

The catch block probably needs to return false as well so that it compiles, and I still need to check it. The same pattern exists in the Stix_Studio startup code and should change the same way. Tests should cover three cases. Declining keeps the splash open and continues startup. Accepting closes the splash and skips initialization. Having no update available returns false.